The numerical test files in Acoustics.Tests spell out the full type name on the left-hand side of local declarations that are created with `new`. Examples are CubicSpline, ScaledSplineMap, Polynomial and QuadratureIntegrator. Other test files are being tidied the same way, so this file now reads differently from its neighbours. Declarations where the type is obvious from the constructor should use implicit typing, so the tests read consistently and are shorter. Nothing about what the tests check, their tolerances or their inputs should change. This is a readability and consistency pass only.

Several tests in this file declare locals with the explicit type name even though the type is written again on the right. In the spline resampling test, `spline`, `map` and `linear` are built this way. In IntegratorAveragesAcrossMarks, `p` is a Polynomial. In the per-rule quadrature test, `p` and `q` are built with constructors. The neighbouring test files are moving to `var` for the same pattern, along with smaller helpers such as a preset alias and a clone helper. This file should follow suit so the suite stays uniform.

I only switch declarations where the constructor names the type. Each such local then infers exactly the type it had before, so overload resolution and behaviour cannot change. I leave some declarations alone: the `double[]` array initializers (`octaves`, `levels`, `hz`, `marks`) cannot use `var` with a bare brace initializer. Results of method calls such as `map.Resample(hz)` or `p.Integral(...)` stay explicit too, because their types are not visible at the call site. The switch-assigned `rule` also keeps its declared type, since it must be the shared base that every branch assigns to. Typing it from one case would break the others.

One thing needs care. `new CubicSpline(5, ref octaves, ref levels, ...)` passes arrays by ref, and `octaves` and `levels` keep their explicit `double[]` declarations, so that is fine. No production code changes, and no new helpers are needed here. No new test is needed. The existing assertions already pin the behaviour: the resampled and evaluated values to 9 places, `Math.Pow(2, 1.5)` for the linear map, and agreement between the quadrature results and the exact polynomial integrals. They should pass unchanged after the edit.